When the storybook minigame at location 06 is reopened partway through, it resumes one round too far ahead on page 3. It skips the bat round, then the rune round, and has no proper resume once the runes are done. Each save should reopen on the first round not yet done, so that round's one find finishes it.

The resume logic in Loc_06_mg_01 branches on which gamepoints are checked. Once loc06_mg_page2_2 is done but loc06_mg_page3_1 is not, it already calls _page3.FinishBats(), so the bat round the player still owes is marked as done. Once loc06_mg_page3_1 is done, it calls FinishRunes(true) while loc06_mg_page3_2 is still open, skipping the rune round. When loc06_mg_page3_2 itself is checked, no branch matches, so the book probably falls back to its page-1 setup. Each branch is one step ahead of its gamepoint.

I want to shift each finish call down one state rather than rework the page objects. Right after page2_2, the book should just show _page3Obj and hide _page1Obj. After page3_1 it should call FinishBats and show page 3. A new branch for page3_2 should call FinishRunes(true), which probably leads to page 4 and the chest. The tests resume from three, four, five and six saved rounds. In each case they should check that the expected page is shown, that the round's find is active and ends that round, that the win is set only from the last state, and that no errors are raised. The full run should also check that the rune find alone does not win, and that the story skip then does.